The Learn scene builds its writing area on its own: the kanji line and node prefabs, the 2D camera, the painter's brush and pointer hooks, and the sphere that follows the pointer. Another scene builds the same writing area separately, and the two have already drifted apart. In one, the sphere's collider is not a trigger. The node trigger radius also differs, 20 in Learn and 25 elsewhere. Learn should set up its writer exactly as every other writing area is set up, so a fix or tweak to the writing area applies to all scenes at once.

Today `Learn` wires the writer entirely inline. It creates an inactive "Prefabs" child and reparents the renderer's `m_LinePrefab` and `m_NodePrefab` under it, adding a `LineRenderer`, a `KanjiNode`, a disabled `MeshRenderer` and a radius-20 trigger. It then makes the writer's `m_Camera2D` orthographic with size 568, destroys the painter's own camera and points the painter at the writer's. It also builds a 15×15 round brush texture, hooks a `PointerTrigger` to `OnPressed`/`OnReleased`, and gives the sphere a `KanjiSphere` with a radius-10 trigger. The other partial of `Scenes` already has a shared writing-area routine. That routine does the pointer and sphere work and calls `KanjiPrefabs` on the writer's `m_KanjiRenderer`, where nodes get radius 25 and `m_PaintBrush` is deactivated. The cause of the drift is plain duplication. The shared routine's sphere uses a bare `SphereCollider` without `isTrigger`, while Learn's copy is a trigger.

I'll have Learn just call `WritingArea` with its `WriteController`. I prefer that to keeping the inline copy and patching the numbers to match, because patching would drift again. The card's renderer and the writer's `m_KanjiRenderer` are probably the same object, so `KanjiPrefabs` handles the prefabs Learn used to handle. The `Trigger` helper currently lives in Learn's file. I'll move it beside `KanjiPrefabs` and use it there for both the node (25) and the sphere (10). That also turns the shared sphere collider into a trigger, which is what Learn already relied on.

Behaviour in Learn shifts slightly. The node trigger grows from 20 to 25, and the paint brush object gets deactivated. Before deleting the inline camera setup and round brush texture, I still need to check that `WritingArea` covers them, or something equivalent. I also need to check that `KanjiPrefabs` leaves its holder inactive so the clones spawn active. The clear button's `CanvasGroup` and the card setup stay where they are.

A test should open Learn and check three things. The writer's sphere and a spawned node both carry trigger colliders, with radii 10 and 25. Node and line clones come out active. Pressing and releasing on the painter still paints through the writer's camera. The same checks on the other writing scene would pin down that the sphere is now a trigger there too.